The game scripts still pull in the Boo.Lang and Boo.Lang.Runtime namespaces, and the player script uses RuntimeServices.op_Addition to join strings with numbers. These scripts are plain C# and should compile without that runtime. We want that dependency gone across the scripts, with the same log message and the same boost counter text.

Right now the player script builds its debug message and the fire.text label through RuntimeServices.op_Addition. The debug message appends the "fire" preference to "my Firee". The label appends fire_boost to an empty string, both in Update and after a booster is spent. Those calls are the only reason the script needs Boo.Lang.Runtime, and Boo.Lang seems unused here. I'll swap each call for C#'s own + operator. Concatenating a string with an int goes through string.Concat and gives the integer's decimal text, so the output should match. I'll keep the string.Empty prefix and not switch to ToString(), so the change stays small and clearly the same in behaviour.

Many other scripts carry the same using lines, some with only Boo.Lang.Runtime. Those need a check for any remaining RuntimeServices calls before the imports come out. Where none are left, the imports just go. A test should check that the project builds with no Boo assemblies referenced. It should also check that fire.text shows the current boost count, including after a decrement.